The storehouse panel no longer builds against the current game code. The storehouse, raw material view, camera settings and window animation classes have all been reworked, and the panel still uses their old members. It needs to work with the new APIs and behave as before. Opening it turns off the main camera and closing it turns the camera back on. It shows the capacity text as used over maximum (base capacity plus the upgrade bonus) and hides materials that are not yet unlocked. It refreshes when a material's stock changes and finds material views by name. Without this, the shop cannot be opened at all.

The panel still talks to the storehouse and its neighbours through members that no longer exist. It subscribes to "RawMaterial:changed" with the untyped AddListener. It toggles the camera through ZmianyUstawienKamery.A.mainCameraOn. It reads Storehouse.unlockedMaterials, Storehouse.capacityUsed and Storehouse.scrollRect. It compares views by rawMaterialIndex and rawMaterialName. The reworked code elsewhere now fires that event with an int payload, the same way the offline income code triggers it per material. GetCapacityUsed now returns the summed stock directly, which other callers like Bankrupt and the offline sale limit rely on. So this is mostly a matter of aligning names and signatures, without changing behaviour.

For the event, I switch to AddListener<int>. A typed trigger probably won't reach an untyped listener. That means onRawMaterialChanged must accept an int. I still need to check its body and the matching RemoveListener in OnDisable so the unsubscribe uses the same generic form. Otherwise the handler leaks or never detaches. The camera flag becomes AktywnaKamera, set to false on Open and true on Close. The pairing stays as it is. Close still fires "StorehousePanel:rawMaterialsBought" every time.

In UpdateMaterials, the unlocked count now comes from unblockedRawMaterialsCount. Each view's position comes from materialView.materialClass.number rather than its own index field. The comparison stays "number <= amount", on the assumption that number is 1-based like the old index was. I need to confirm that against how RawMaterial.number is assigned. If it turns out to be 0-based, the last unlocked material would be hidden and the check would be off by one. GetRawMaterialByName switches to materialName in the same way.

In updateCapacity I take the value straight from GetCapacityUsed() instead of reading a cached field. Since the method now recomputes on every call, the leading bare call is redundant. It is harmless, so I leave it in place. The maximum shown is still capacity plus Bonusy.B.DodajUlepszenieMagazynu(), matching the upgrade panel's formula. For the scroll nudge, the storehouse no longer owns a ScrollRect. The panel already has its own contents field, which is the view being refreshed, so I use that. I won't add a scroll reference back onto the storehouse.

AnimacjaOkien.B.Okno now takes a second argument. I pass false. I still need to confirm what that flag selects so the opening animation looks the same as before. The GetChild(1) assumption about the window body stays as it is. The other listeners are untouched, as is the delayed drawer fade-in that relies on ZmienWygladScrollbar restoring the alpha to 1.

Testing should cover several things. Opening and closing should flip AktywnaKamera correctly. The capacity label should read the translated prefix, then GetCapacityUsed(), then "/", then base plus bonus. With N unblocked materials, exactly the views whose number is at most N should be active. Firing "RawMaterial:changed" with an int should reach the handler, and a disabled panel should not receive it. GetRawMaterialByName should return the matching view by materialName, or null when there is no match.